The SAMPLE.TIME tag generated for a request point is written as an 8-bit value, so sample times that need more than one byte are truncated or misrepresented. Sample time should be emitted as a 16-bit value, like the address and offset, so larger values survive intact.

Right now, when a request point is built, the code emits UID with DataHelper.ParamU8Hex, ADDR and OFFSET with DataHelper.ParamU16, and SAMPLE.TIME with DataHelper.ParamU8. The cast to uint passes RequestSampleTime through whole, so the narrowing probably happens inside ParamU8, which likely keeps only the low byte or formats it as a single byte. Any sample time above an 8-bit range then comes out wrong. The fix is to format sample time with ParamU16, the same helper that ADDR and OFFSET already use. I'm keeping the cast and the tag name so only the width changes.

I still need to check that whatever consumes SAMPLE.TIME expects a 16-bit field, since a reader sized for one byte would break. A test should generate a point with a sample time above 255 and check that the SAMPLE.TIME tag holds the full value. It should also check that a small value is still emitted correctly, now at 16-bit width.